Reading the player record a second time, as on a refresh, keeps the options from the first read alongside the new ones when it should replace them. On systems whose decimal separator is a comma, option progress values like "0.5" are also read wrongly. Both should come out right on every system.

In the record parser, m_PlayerOptions is never emptied before the options list is walked, and the comment there says so outright: entries from earlier calls stay. A refresh that calls ParseRecord again therefore builds on stale state instead of starting from the new record. The fix is to clear m_PlayerOptions just before the Opt nodes are read. Clearing at that point still runs when the option list is missing, so an empty record also empties the options. Separately, progress goes through System.Convert.ToSingle with the current culture. Under a culture such as de-DE, "0.5" does not parse as one half. The server writes a dot, so the parse should use the invariant culture rather than whatever the device is set to.

A test should parse the same record twice under de-DE and restore the culture afterwards. It should then check that the child option 5 under parent 4 has a Progress of exactly 0.5.